This file has to take in the shared scan-settings enums and the PmTaint contracts, as other message files are doing. Once those namespaces are imported, the file must still build. `SupportsDependenciesDownloading` must give the same answer for every `ProgrammingLanguage` as it does today.

Today `SupportsDependenciesDownloading` calls `language.ToProgrammingLanguageGroup()` as an extension method and asks the resulting group. That works only while exactly one matching `ToProgrammingLanguageGroup` is reachable from this file's imports. I am adding `using Messages.DataContracts.PmTaint` and `using AI.Domain.ScanSettings.Enums`. Probably one of them brings another applicable `ToProgrammingLanguageGroup` into scope. The call would then be ambiguous, or bind to a different group type. The same pressure shows up next door: `ScanAppTypeExtensions` has to spell out `LanguageExtensions.HasNonTaintMainLanguage`, and an alias is needed for `ScanModuleType`.

I will call `Enums.Extensions.LanguageGroupExtensions.ToProgrammingLanguageGroup(language)` in static form. Inside `namespace Messages.DataContracts`, `Enums` resolves to our own `Messages.DataContracts.Enums` before any imported `Enums`, so the intended method is fixed. I prefer this to dropping or aliasing the new usings, because the rest of the file probably needs them. A test should pin `SupportsDependenciesDownloading` for every `ProgrammingLanguage` value to its current result.